Three enums still carry second names for existing values: `ExpensesStatus.INWORK` duplicates `Actual`, `RentalContractStatus.STATUS_ACTIVE` duplicates `Active`, and `ExpensesType.RENT` and `WATER` duplicate `Rent` and `Water`. The expenses service uses these old names throughout. With two names for one value, readers cannot tell which name is meant, and when a value is turned into text it is unclear which name comes out. Each of these values should have exactly one name, and the expenses logic should keep filtering and creating the same records as it does now.

The expenses service works almost entirely through the duplicate names. It finds the current tenant by matching a rental contract status against `RentalContractStatus.STATUS_ACTIVE`. It loads open expenses by comparing status to `ExpensesStatus.INWORK`. It excludes water from the notification sum by checking `ExpensesType.WATER`. The invoice filter lists `RENT` and `WATER` next to `ADMINISTRATIONS`, `UTILITIES`, `DETERGENT`, `ADVERTISING` and `GAS`. The private helpers `AddRent`, `AddAdministrations`, the utilities helper and the gas helper all build `ExpensesCreateDTO` instances with `INWORK` as the status, and `AddRent` also selects and creates with `RENT`.

Each alias is declared as equal to another member: `INWORK = Actual`, `STATUS_ACTIVE = Active`, `RENT = Rent`, `WATER = Water`. Both names therefore share one underlying value, so every comparison and every constructed DTO already behaves as if it used the canonical member. The problem is naming, not logic. Two names for one value make the code harder to read and search. When such a value is converted to a string, .NET does not specify which of the duplicate names it returns. That probably affects any place that logs, serializes or displays these enums by name.

I want one name per value, and I plan to delete the aliases rather than keep them. I could mark them obsolete and leave them in, but then the string ambiguity remains. I am keeping the canonical members that already exist and drop the alias lines from the three enum declarations. In this service I replace every use with `ExpensesStatus.Actual`, `RentalContractStatus.Active`, `ExpensesType.Rent` and `ExpensesType.Water`. I am not renaming the other upper-case `ExpensesType` members such as `ADMINISTRATIONS` or `GAS`. They are single names with no alias, and changing them would widen the scope.

The numeric values do not move, because the remaining members keep their positions. Stored integers and comparisons in repository predicates should resolve exactly as before. One odd spot stays as it is: the invoice filter mixes an `is ... or ...` pattern with a trailing `|| x.Type == ExpensesType.GAS`. It still selects the same set, so I only swap the names there. If anything persists or exchanges these enums as strings, any stored "INWORK", "STATUS_ACTIVE", "RENT" or "WATER" text would no longer parse. That needs a look before I call this behaviour-neutral.

Deleting the aliases breaks every other reference to them across the solution. Mapping profiles, controllers, the flat service and any existing tests probably use `INWORK`, `STATUS_ACTIVE`, `RENT` or `WATER` too. The compiler will list them, and each needs the same rename. I should also check whether any front-end or API contract depends on the old names appearing in responses.

For tests, I want a check that each of the three enums has distinct values with no two names sharing one, so aliases do not creep back in. At the service level, the tenant lookup should still return the tenant from the contract with status `Active`. The sum sent in the notification should still exclude `Water` expenses. `GetTenantInvoicr` should still return only `Actual` expenses of the invoice types. The generated rent, administrations, utilities and gas entries should carry status `Actual`, with a fallback value of 0 when no previous entry exists.